The test helper module can only zip a sample sale from stubs/SqlServer/samples into the standard backup path. Tests cannot zip an arbitrary folder, for example a backup with no data file to check the error path. They also have no easy way to read a sample's tables, or the tables inside a backup zip, to compare them with what the forms show. Each test pulls a column of values out of a DataTable by hand. Tests of error handling, the join window and sale amounts need these pieces. Expected values should come from the sample data, not be hard-coded.

Right now ZipSample builds both paths itself: the zip under C:/SierraBDBak/Pdv/2026/BK(day).zip and the source under RepoRoot/stubs/SqlServer/samples/BK(day). It then runs 7za with "a -tzip" on the source's contents. Because the source path is fixed, a test cannot make a zip from a folder it built itself, such as a "vacio" folder holding only a text file. I want the 7za step split out into a general Zip that takes the zip path and the source folder and returns the zip path. ZipSample then just passes its two paths to it, so current callers see no difference.

For expected values, the sample data files are XML written with their schema, so DataSet.ReadXml with XmlReadMode.ReadSchema loads them. Sample(day) reads BK(day)/bdpdv/BDPdv(day)_Data.MDF directly. Tests can then derive sums of PdvCta_Sub and PdvCta_Iva from the same data the form reads, instead of copying numbers into the test. ReadZip does the reverse for outputs. It extracts a zip with "7za x -y" into a fresh temp folder, named with a GUID so repeated runs don't collide. It then loads the single *_Data.MDF under bdpdv. I use Single() on purpose, so that a zip with zero or several data files fails loudly rather than quietly picking one. The temp folder is left behind; that is probably acceptable for tests.

The Column(Of T) helper replaces the repeated Rows.Cast(Of DataRow)().Select(...) pattern. It returns a List so that xUnit's Assert.Equal compares it as a sequence against Enumerable.Range. Its cast is a plain CType, so a DBNull cell will throw; that is fine for sample data.

Other test files change with this. The sale tests switch to Column and Sample-based amounts. A new error test zips an empty-data folder and expects the "No Encontrado!!" log entry. The join tests compare grid totals against Sample. The thing to pin down is that ZipSample still produces the same archive as before.